The track-type enum member for MIDI tracks is being renamed from the all-caps `MIDI` to `Midi`, in line with how other VSM enums name their members. This file still compares against the old name when it decides whether clipboard MIDI parts can be pasted into the selected track. It needs to use the new name so the project keeps compiling, and paste-target selection must behave exactly as before.

When pasting, the code picks a target track. It uses the single selected track only if the clipboard holds objects from one track and either the track type matches the copied part kind (a MIDI track with MIDI parts, an Audio track with audio parts) or the clipboard holds neither kind of part. Otherwise it passes null. The MIDI comparison refers to `VSMTrackType.MIDI`. That name is going away, so this line will not build.

The fix is a plain rename to `VSMTrackType.Midi`. The condition itself stays as it is: the Audio branch and the empty-clipboard branch are unchanged. Related renames elsewhere (`VSMPartType.Midi`, effect parent types) probably mean a project-wide search for every remaining use of the old names. A test should confirm that a MIDI track with MIDI parts on the clipboard is still chosen as the target, and that a mismatched track type still gives null.